The shared avant-contrat enumerations for construction period, yes/no/unknown answers, occupation, dwelling type, house and flat type, usage and property type now use different member names. The business classes that build the avant-contrat still refer to the old names, so they no longer line up with the shared library. The year-to-period conversion helper is also no longer used the same way. I want these classes to follow the new names while behaving exactly as before: the same defaults, the same "Doit être renseigné" checks under AvantContrat2010, the same recent-period rule, and the same consistency checks between year, period and completion date.

Today the construction class starts `_epoque` at `EnumEpoqueConstruction.Indetermine`. The `Epoque` property carries a negated `DomainValidator` on that same member, so a fresh object fails the AvantContrat2010 ruleset until a period is chosen. `MoinsDe5Ans` is guarded the same way against `EnumOni.Indetermine`. When the `Annee` setter gets a year that parses, it calls `anneeInt.GetEnumCodeConstructionFromAnneConstruction()` as an extension method. When `Epoque` becomes `Recente`, the setter forces `MoinsDe5Ans` to `Inconnu`. The validation method flags an inconsistency when `Epoque` is one of seven older periods, from `Datee1800` to `Datee1990`, and `MoinsDe5Ans` is `Oui`.

The shared enums have been renamed. The "not filled in" sentinel is now a bare `_` across the board. Periods are named by their year ranges, and dwelling types use short codes. The sibling classes show that `Indetermine`, `Unset`, `RIEN`, `NonSpecifie`, `NON_RENSEIGNE` and `ValeurNonRenseignee` have all become `_`. So nothing here compiles against the current library, and the fix is to follow the new names. The year conversion has to become a plain static call, `EnumTransform.GetEnumCodeConstructionFromAnneConstruction(anneeInt)`. Probably the helper is no longer exposed as an extension on `int`, so I'll call it directly and not add a local wrapper.

I could keep the old names alive by adding aliases in the enums that point to the same values. I'd rather not. Two names for one value make the validators and any serializer depend on which name gets picked, and they hide which vocabulary is meant to be current. The old names appear only in this business layer, so renaming at the call sites is cleaner.

The translation has to keep meaning exactly. `Recente` maps to `_2011_2020`. That keeps the comment's example true: in 2024, 2019 gives Non and 2020 gives Oui, because the `Annee` setter writes `MoinsDe5Ans` after `Epoque` and so replaces the `Inconnu` the period rule set. The seven older periods map one for one onto `_0000_1849` through `_1992_2000`, and the list keeps exactly seven entries. In each validator the sentinel being rejected must be the same value the field starts with, or a new object would pass validation without anything being chosen. A year that doesn't parse still leaves `Epoque` untouched.

The same renaming runs through the other classes: occupation, designation with `AP` and `MA` in the switch that creates `Appartement` or `Maison`, the Maison tri-states and house type, flat type and the three Oni defaults, and property type, where `Pleine` forcing the fraction to 1/1 becomes `_100PctPleinePropriete` and the fraction check moves to `AutresQuotitesEnPleinePropriete`. The usage file needs an alias that pins `EnumUsageLogement` to the AvantContrat namespace. It also imports the Perval namespace, so the name is probably ambiguous now. One thing still needs a look: `Epoque` and the other enum properties are serialized through `XmlElement`. Unless the shared enums carry `XmlEnum` attributes, the written XML values change with the member names, which could affect files that are already saved.

Tests should pin several things. A new construction fails AvantContrat2010 on both `Epoque` and `MoinsDe5Ans`. Setting `Annee` to a year in the 2011–2020 range gives `_2011_2020`, with `MoinsDe5Ans` following the year rule and not staying `Inconnu`. A non-numeric year leaves the period unchanged. Each of the seven older periods combined with `Oui` produces the "Incohérence entre l'époque de construction et la date d'achèvement." result. Choosing `AP` or `MA` creates the matching sub-object. I'd also check round-trip XML on a saved sample.